The interactive player that runs the scene from typed commands and the test helper used by the scene tests each turn "name=value" settings and held keys into engine input in their own way. Their rules differ: in the test helper, a setting with no "=" probably fails, and a value that itself contains "=" is probably cut short. The player handles both. I want one shared behaviour for loading the scene with settings and for playing frames with keys held, so that tests and interactive runs cannot drift apart.

Today the player script splits each argument on the first "=" only, with an empty value when there is none, and hands the dictionary to GameScene.Start. For input it checks words against a keys set and a separate mouse set, prefixes them with "<Mouse>/" or "<Keyboard>/", calls Engine.Frame for the frame count and then Engine.ReleaseAll. The test-side Scene.Load splits on every "=" and reads p[1], and Scene.Play finds mouse controls by checking for a "Button" suffix. These are two copies of the same idea that already disagree. I'll make GameScene the single owner: Start takes the raw "name=value" strings and parses them with the tolerant split-once rule, and a new Play(frames, keys) does the control mapping and frame loop. The player and Scene both call into these. Scene keeps its signatures, so test callers probably need no edits, but that still needs a check.

The shared mapping uses the "Button" suffix instead of the player's separate mouse set. So the player folds leftButton and rightButton into its single keys set, which stays the check for unknown words. Only those two names end in "Button", so the mapping stays the same. A count of zero runs no frames and still releases everything, as before. A test should pin that a bare name gives an empty value, that "a=b=c" keeps "b=c", and that rightButton goes to the mouse while w goes to the keyboard.